The tooltip test helper `Hint` and the shared `Click` helper in the test basis each search the tree for the point over a node's cell or selection image, in two slightly different ways. `Hint` expands the whole tree instead of only the node's parents. When the node cannot be found it quietly returns Nothing, where `Click` fails clearly. It also reads the tooltip's previous text only after moving the mouse. I want one shared way to locate a node on screen, a clear failure when the node is missing, and reliable tooltip reads.

Right now `Hint` clicks the private `iExpandAll` item, focuses the node and pumps events. It then scans the tree in steps of 3 pixels with `CalcHitInfo`, looking for either the `SelectImage` hit (Col < 0) or a `Cell` hit in the requested column. When it finds one, it moves the real pointer there with xdotool. Only after that move does it read the ToolTipController's private `lastText` as "Before", and then it pumps until the text differs or 5 passes. This ordering is a race. If the tooltip updates before "Before" is captured, the pump waits for a change that has already happened, and the helper only returns once the pump gives up. If nothing matches, it returns Nothing, which a test may read as "no tooltip".

`Click` in TestBasis already does the same scan. It expands only the node's parents and calls `Assert.Fail("node not on screen")` when the node is not found. So I'm splitting that scan out into a public `OnScreen` function that returns the tree-relative point. `Click` becomes a thin wrapper that sends mouse move, down and up at that point. `Hint` converts the point with `PointToScreen`, captures `lastText` first, then runs xdotool and pumps. Keeping the scan in one place means both helpers agree on what counts as the selection image or the cell, and how parents are opened. I'm also correcting the doc comment on `Click`, which says "Col = Nothing" where the code means Col < 0.

Edge cases are a collapsed ancestor, a node scrolled out of view, and column index 0 versus a negative Col. Tooltip tests should still pass with only the parents expanded, so I need to check whether any of them relied on `iExpandAll` opening unrelated nodes.